Each mode's test class repeats the same scaffolding. It has its own copy of the fresh-save-to-play sequence (consent, disclaimer, tutorial done, subscription window closed) and its own Swipe, Collide and Wait helpers. When the startup flow or the swipe gesture changes, every copy has to be edited by hand. The Trees tests should use a single shared version of these steps, and keep exactly the same behaviour.

In the Trees tests, PlayTrees starts the scene with GameScene.Start and then presses GDPRPlayNow, ButtonSetDisclaimer "False", RestoreSetTutorComplete and ButtonSubscriptionWindowClose. After that it switches mode twice and asserts GameMode.Trees. The class also keeps private Swipe (down/drag/up on ClickDetector, one frame each), Collide (collision plus a frame) and Wait (quarter-second frames). PlayTests, TargetTests and BoomTests have near-identical copies, so the duplication is the problem. GameScene is already the static test helper that holds Start and Get. That makes it the natural home for Play, Swipe, Collide and Wait, rather than leaving Play, Swipe and Wait as internal statics on PlayTests for other classes to reach into.

With the helpers on GameScene, I import it through using static GameScene. That lets the existing calls to Swipe, Collide and Wait in the Trees test bodies resolve without edits, and PlayTrees can call Play(folder). One difference matters: the shared Play ends with an extra Engine.Frame() before PlayTrees presses ButtonSwitchMode. The old sequence had no frame there, so I need to check that the mode switch still lands on Trees. The existing Assert.Equal on GetGeneratorMode already pins that. Play defaults tutorComplete to true, which matches the unconditional RestoreSetTutorComplete here. The other mode test classes need the same cleanup, and the existing Trees tests passing unchanged is the check.